Level items save their position, rotation and scale as plain text. On machines whose locale uses a comma as the decimal separator, the saved text comes out as "1,5 -2 90 1 1", and loading it either throws or reads the wrong values. Levels created on one machine then fail to load, or load wrongly, on another. Saving and loading item transforms should give the same result whatever the system's regional settings are.

SerializeTransform builds its string by concatenating floats, which formats each one with the current culture. The deserializing code splits on spaces and calls float.Parse, which also uses the current culture. On a machine set to something like German, 1.5 is written as "1,5". On an English-locale machine, "1,5" is then read with the comma taken as a group separator, so it parses as 15, not 1.5. Files written on an English machine use points, and a comma-locale machine misreads or rejects those. The space separator itself is fine, because invariant formatting never puts spaces inside a number.

I am fixing this by giving CultureInfo.InvariantCulture to every float.Parse and every float.ToString in both directions. Setting the thread culture globally at startup would also work, but it would change formatting for UI text the player should see in their own locale, so I would rather be explicit at the serialization boundary. Level files saved earlier on comma-locale machines probably won't parse after this, and I accept that. Other places that turn numbers into text for saving probably need the same treatment and still need a look. A test should switch CurrentCulture to a comma locale such as de-DE, serialize a transform with fractional values, and check that the string uses points. It should also deserialize "1.5 -2 90 1 1" under that culture and get position (1.5, -2), 90 degrees and unit scale.